When the Android setup dialog downloads from a repository that stops responding, the request eventually times out and the dialog closes as though the user pressed cancel. The log then says "İşlem iptal edildi." and no error is shown. A timeout is a failure, not a user choice. The dialog should stay open with "Kurulum tamamlanamadı." and the error details, and offer the "Kapat" button, just as it does for other errors. Only a cancel the user actually requested should close silently.

The setup dialog runs `runtime.Install(plan, progress, cts.Token)` and has two catches. Any `OperationCanceledException` closes the form with `DialogResult.Cancel`. Every other exception sets `info.Text` to "Kurulum tamamlanamadı.", puts the message in `detail`, and turns the cancel button into "Kapat". A stalled download probably ends in a timeout that the runtime surfaces as an `OperationCanceledException`, for example a `TaskCanceledException` from an HTTP client. That makes it look identical to the user's own cancel. I could try to catch specific timeout exception types inside the runtime, but that is fragile. The dialog already owns `cts`, which is the one source of truth for "the user cancelled". So I add a `when (cts.IsCancellationRequested)` filter to the cancel catch. Any other cancellation then falls through to the general failure branch and keeps its message.

The test has to reproduce a repository that never answers. I read the server's pid from the first space-separated field of `/tmp/nordadex-repository.pid`. I freeze the process with `kill -STOP` for the first "Gelişmiş ayarlar" run and resume it with `kill -CONT` in a `finally`, so the later runs still reach a live server. The assertion checks that `shown[0]` contains "Kurulum tamamlanamadı.". After that, the existing cancel, close and accept sequence still applies, so the total recorded count goes from 3 to 4.

The dialog handler's wait also needs work. A timeout takes much longer than a normal step, so I pass a larger bound of 120 to `Ui.Until`. I also stop waiting once `f.Visible` is false. That way a dialog that closes on its own does not leave the handler polling for buttons that never appear.